The teaching-staff page tests signed in as jmartin are not dependable in three places. Pages that draw Radzen charts need the browser to report a chart size, and the test host gives none. The subject test only checks the subject list of the active course; it never checks a single subject's view with its pending groups and virtual courses. The tutoring test submits a new slot and opens the list straight away, without waiting for the save to finish. These tests should cover that subject view and wait for the save.

In the test class, jmartin's pages are rendered through the Muestra helper or RenderPagina. Any page with a Radzen chart calls the JavaScript function Radzen.createChart and expects a Rect back. bUnit's JSInterop has no handler set up for that call, so those renders probably fail or stall. The fix is to set up that call once, in the constructor, and have it return a fixed size of 600 by 300. Every test then gets it, and no single test has to remember it.

CVAsignaturas_lists_my_subjects_of_the_active_course only looks for "Cálculo" and the absence of "Mecánica" on the list page. I replace it with a test that renders CVAsignaturaComponent directly, with CodigoAsignatura "102" and CursoActivo "2026-27". It waits up to ten seconds for "Cálculo 2026-27", then asserts "Grupo B2". That checks that the subject heading and the pending group really appear. I assume the seeded data puts group B2 under subject 102 for that course, and I still need to confirm that.

In the tutoring test, form submission is async, so the list page may render before the insert lands, and then "Viernes" only shows up by luck. I make the test wait until Radzen's NotificationService holds a message whose Detail is "Registro guardado". That assumes the component sends that text on success, which I should check. Waiting on the notification is better than a fixed delay, because it fires exactly when the save completes. The existing ten-second wait on the list stays as it is.